When a custom report template is saved, its default name is stored as a copy of the template's current name, so the real default name is lost. The stored default_name should hold the template's own default name. That way templates keep their original identity after users rename them.

There are two places in this entity, in namespace SYMETRO.Entities, that build a data row. Each one calls SqlBinding.BindAttribute for columns like notes, name, create_date, default_name, is_system_template and the fees_report type IDs. Both places bind the "default_name" column to the name field, so whatever name the template has at save time replaces its default name in the database. This looks like a copy-paste slip from the "name" binding two lines above it. The class probably has a defaultName field, and that is the value the column is meant to hold. I need to confirm that it exists and is filled when the entity loads.

The fix is to bind defaultName in both row-building paths. They are probably the insert and update paths. If I fix only one, the other would keep overwriting the value. Nothing else in the bindings needs to change. One thing to check is whether defaultName can be null for new templates. If so, existing rows may already hold name in that column, and that stale data stays as it is. A test should save a template whose name differs from its default name, then reload it and assert that default_name still matches the original default and not the renamed value. It should do this through both save paths.